Recipe CSV import misreads some rows. When a quoted value (such as a name) starts with the delimiter character, the closing quote is found in the wrong place and the value gets cut. Also, when a delimiter is followed only by quotes up to the end of the row (an empty last value or ""), whether it counts as a delimiter depends on the row's first character. Both cases should parse as a correct, separate value.

In the branch where the character after the delimiter at slitDelimiterIndex is a double quote, the code looks for the closing quote-plus-delimiter with IndexOf starting at slitDelimiterIndex itself. If the quoted name begins with the delimiter, the opening quote at slitDelimiterIndex + 1 and that first delimiter already form the pattern, so the match lands on the opening quote and the value ends too early. I start the search at slitDelimiterIndex + 2, just past the opening quote. This covers a name that begins with the delimiter. A value that is "" and then a delimiter should still match at the closing quote. The existing slitDelimiterIndex < index check still holds because any match now sits further right.

In SearchForward, firstForeword starts at 0. The loop from index + 1 probably moves it to the first non-quote character. If only quotes, or nothing, follow the delimiter up to the end of the row, it stays 0 and the code tests str[0], the row's first character. That is unrelated data. I start it at str.Length instead and treat "nothing found" as a real delimiter, since the last field is then empty or an empty quoted value. The extra check also stops an index out of range. Tests should cover a quoted name beginning with the delimiter, a row ending in the delimiter, a row ending in delimiter plus "", and both cases with a row whose first character is or is not the delimiter.